Test code that wants to read a single value back from the test database has no shared way to do it on the fixture. Only a fire-and-forget SQL helper exists there. Tests need a parameterised query helper that returns the first value, so their assertions can check database state in one consistent way.

Today the fixture's instance method Sql opens a SqlClient connection and binds the values as @p0, @p1 and so on. It then calls ExecuteNonQuery and throws the result away. Assertion code elsewhere reads values back through CData.value, which is a separate helper. I want one place that owns the connection and parameter setup. So I'll move that body into a static Value method that returns cmd.ExecuteScalar(), and make Sql a thin wrapper that calls it and discards the result. Making Value static lets tests call DbFixture.Value without holding a fixture instance. It also avoids copying the parameter loop into a second helper.

ExecuteScalar still runs statements that return no rows, so Sql keeps its behaviour for inserts and updates. In that case Value returns null. When a query returns a row, the value comes back boxed in its SQL type, which is why assertions compare against decimal and short directly. The test call sites in the drawing and sanction-amendment tests switch from CData.value to DbFixture.Value. CData.value may then be unused, and that still needs a look. A good test is that those assertions still pass, including the short LoanType comparison.